The event accessors in the job form are hard to read. Each one hand-writes a delegate combine or remove with an explicit cast back to the handler type. The form also declares fields with full framework type names where the usual C# keywords would do. A related job class hand-rolls a compare-and-swap retry loop in its change event's add and remove accessors. I want these rewritten in plain, idiomatic C#. Subscribing to and unsubscribing from every event must work exactly as it does now.

In `JobForm`, the four custom events (`CreateSrcLocationCheckChanged`, `CreateDestLocationCheckChanged`, `SrcLocationChanged`, `DestLocationChanged`) each update their backing field by calling `System.Delegate.Combine` or `System.Delegate.Remove`. The result is then cast back to `CreateNewEventHandler` or `JobFormEventHandler`. The compound operators `+=` and `-=` on a delegate-typed field compile to the same combine or remove and the same cast. Using them keeps the behaviour the same while removing the noise. A null field combines to the new handler, and removing the last handler leaves the field null, just as before. For the same reason I change `System.String deleteFolderStr` and `System.Boolean jobStatus` to `string` and `bool`. Their initial values "no" and true stay the same.

I keep the explicit add and remove accessors rather than turning these into field-like events. Code elsewhere in the form probably raises them through the private backing fields. Renaming the fields or dropping them would reach further than this cleanup needs.

The job class's `eventHandler` is a real semantic change and needs care. Its accessors currently retry `Interlocked.CompareExchange` until the combined or removed delegate is stored atomically. A plain `+=` or `-=` is a read-modify-write with no such retry. That is probably fine if every subscription happens on the UI thread. Before I collapse the loop, I need to check for callers that add or remove handlers from worker threads.

Tests should pin down the following cases. Adding two handlers invokes both. Removing one leaves the other. Removing the last handler returns the field to null. The null check used when raising the event is still honoured.